On Mono under X, pressing Ctrl+Shift+NumPad+ in the SyntaxEditor does two things. It runs its key binding, which expands the selection to the enclosing code block. It then also types a '+' into the document, because Mono follows the key down with a key press of '+'. A key that a binding has handled should not insert any text. After the gesture, the document should be unchanged and only the selection should have grown.

In the key-down path, when the event is not already handled and `CU.IsTextInputKey(e)` says the key is not a text key, the code passes it to `ProcessKeyInput(this.ActiveView, e.KeyData, '\0')` and stores the result in `e.Handled`. Setting only `Handled` does not stop the KeyPress that follows. Mono sends a '+' key press after Ctrl+Shift+NumPad+, so `OnKeyPress` probably inserts that character after the binding has already run. Character keys are deliberately left for `OnKeyPress` to handle, so that branch stays as it is.

My fix is to assign the result of `ProcessKeyInput` to `e.SuppressKeyPress` instead. In WinForms that property also marks the event handled and suppresses the KeyPress that follows. This is the standard mechanism, so it beats two alternatives: a private "just handled" flag checked in `OnKeyPress`, or guessing from the modifiers there. When `ProcessKeyInput` returns false, nothing is suppressed and the key behaves as before. The Mono-specific '+' is the motivating case, but the rule is general: any key a binding consumes types nothing. I should still check how Mono implements `SuppressKeyPress`.

A synthetic KeyDown would not reproduce the KeyPress Mono generates, so the test has to send a real key press through the message loop. It starts a window manager and runs a form with a JavaScript document containing "f(alpha);". Once the form is active, it puts the caret at offset 4 and sends ctrl+shift+KP_Add via xdotool. It then lets the timer run a few more ticks before reading the results. The test should pin down that the text is still "f(alpha);" and that the selected text is "alpha".